The damage flash in HealthSystem looks up its flash renderer four separate times, before and after the 0.05-second wait. If that lookup gives a different renderer after the wait, one sprite can stay stuck in the solid damage color. The flash should always restore the same sprite it tinted.

Right now FlashColorRoutine calls GetFlashRenderer() four times. Twice is before the 0.05-second WaitForSeconds, to set the "GUI/Text Shader" and damageColor. Twice is after, to put back originalShader and originalColor. Whatever GetFlashRenderer does, it runs again after the yield. If its answer depends on state that can change during those 0.05 seconds, the restore could land on a different SpriteRenderer than the one that was tinted. That would leave the first one drawn in solid damageColor. I still need to check what GetFlashRenderer actually selects to know how likely that is. Either way, repeating the lookup is needless work.

The simplest fix is to call GetFlashRenderer once at the start, keep the result in a local, and use it for both setting and restoring. Caching it in a field instead would tie the routine to a renderer picked at some other time. A local keeps the pairing exact for each flash. One open question remains. If that renderer is destroyed during the wait, the restore would fail. I'm not adding a null check here, because the current code has the same exposure. A test should start a flash, change whatever GetFlashRenderer depends on mid-wait, and check that the original sprite gets originalShader and originalColor back.